This class in SYNEVAN.FenraDex.CADExt still imports SYNEVAN.FenraDex.CADDrawing. It does so for a couple of helpers: recomputing a signature/title text's box from its rotation and min/max points, and reloading a DWG external reference. We want the file to stop depending on the CADDrawing namespace and use the equivalent routines available from CADExt. That keeps the extension layer self-contained and lets the old drawing module be retired without breaking signature placement or xref reload.

Right now the file pulls in SYNEVAN.FenraDex.CADDrawing, and as far as I can tell only for two calls. The first is ResetEntityBox. It runs at both places where a signature entity's position is recorded. One is the loose text entity, whose rotation comes from DwgHelper.GetTextRotation. The other is the block-nested entity, whose min and max points are located through DwgHelper.LocatePoint. The second is ReloadXref, used after the xref's ObjectId is resolved with DwgHelper.GetObjectId. Those are what keep the cross-namespace dependency alive, so the project cannot drop the CADDrawing module.

My plan is to switch these calls to ComputeTitlePosition and ReloadXrefFilesEx. I keep the argument lists exactly as they are: entity, rotation, min point and max point for the first, and directory, database, transaction and xref id for the second. I still need to check that both are reachable from this class without the CADDrawing import. I also need to confirm that ComputeTitlePosition adjusts resultMinPoint and resultMaxPoint the same way ResetEntityBox did. Those points are written straight into dsPropertyRow["PreviousPrjResultPoint"] and related fields afterwards. If they came out differently, rotated signatures would be rebuilt in the wrong place. I'm not changing the surrounding logic. The row fields, the ret flag and the rotation lookup all stay as they are.

Once the import is gone, any other leftover CADDrawing reference in the file will fail to compile, so the build itself is the check for that. A test should place a rotated signature text, both standalone and inside a block, and compare the stored result points with what the old helper produced. It should also confirm that the xref path still reloads and returns true.